On the import message processing form, the value labels in both group boxes are sized by the designer for its font. When a taller font is used at run time (Mono substitutes its own for Microsoft Sans Serif), they are too short and their text is clipped or lost. They should show their values in full whatever font is in use.

At the moment ImportMessageFormLoad only sets the colours, matches the status strip to the form's back colour and starts Timer1. The labels in GroupBox1 and GroupBox2 keep the fixed heights set in the designer. Those heights fit the designer's font. When the run-time font has a larger line height, a label's Height falls below its PreferredHeight and the text no longer fits.

I could re-lay out the designer file or set every label to AutoSize. I'd rather change only the labels that are actually too short for one line of their text: in Load, turn on AutoSize wherever Height < PreferredHeight. Labels that already fit keep their designer geometry, so layouts on Windows should look the same. Because AutoSize grows a label, a label that gets wider could overlap its neighbours, and that still needs a look. A test should confirm that after Load no label in either group box is shorter than its PreferredHeight.